Two ThemeFonts values whose per-entry font overrides differ still compare as equal, because equality only looks at defaults, faces and sections. Equality should also take the entries into account, so that changed entry overrides are noticed rather than treated as no change.

The custom equality operator on the ThemeFonts record short-circuits on reference equality. Otherwise it requires both sides to be non-null and then compares Defaults, compares Faces with SequenceEqual, and compares Sections by count plus a key lookup with value equality. The record also has an Entries dictionary that this operator never inspects. So two themes that differ only in their entries look identical. Anything relying on that comparison, probably change detection or caching, would then skip a real update.

I'll extend the same expression with an Entries check that matches the Sections pattern: compare counts, then require that every left key exists on the right with an equal value via TryGetValue. Checking the count first keeps this a true set comparison without a reverse pass. I'm reusing the existing style rather than a generic dictionary comparer so both maps follow the same rule. If GetHashCode is overridden in step with this operator, it probably needs a look too, so the equality contract still holds. Tests should cover entries that differ only by value, an extra key, and identical entries in a different insertion order, which should stay equal.